On the limit settings page, the "Сохранить" (Save) button stays clickable while a save request is still in flight. A user can click it repeatedly and send duplicate saves of the same settings. The button should be disabled until the current save finishes.

The Save button already binds its disabled attribute to the `updating` field. However, nothing ever sets `updating` to true, so the button is always enabled. The comment next to the attribute even says so. `update` awaits `repository.LimitSettingSet(Selected)`, and while that await is pending a second click starts another call with the same `Selected`. The fix is to set `updating` before the call and clear it once the call returns. Blazor re-renders at the await point, so the disabled state shows up during the request. I also update both comments so they describe the new behaviour.

One edge case worries me. If `LimitSettingSet` throws, `updating` never resets and Save stays disabled for good. A try/finally would prevent that. A non-zero code is different: it returns normally, so the flag clears and the local edits in `Selected` can still be retried. A test should check that the button is disabled while the call is pending and enabled again after it completes, whether the code is zero or not.